When a player joins late, only one boat's chosen hull is shown correctly to them. The other boats keep the default look until someone changes their selection again. Every boat's stored hull choice should reach a newly joined client, and this should happen once per join.

Right now each BoatSelect checks gm.addedNewPlayer in Update, calls Cmd_SetCharacter(index) and clears the flag. Whichever boat's Update runs first clears the flag, so the other boats never resend their index. That is why a late joiner sees one correct hull and defaults for the rest. The check also runs on every peer, not only on the server. I could have each boat keep its own "already resent" state. It is simpler to have the server alone, guarded by isServer, broadcast Rpc_SetCharacter(select.index) for every BoatSelect it finds, then clear the flag. That keeps a single send per join.

The test gives two boats different choices: Boat1 gets 6 and Boat2 gets 2. It then forces both displays back to 0 with Rpc_SetCharacter and instantiates another Boat2 to simulate a join. After a short wait it checks that Hull reports 3 and 2, and that addedNewPlayer has been cleared.